When a customer replaces an existing logo with a file in a different format, such as a JPEG replacing a PNG, the stored record keeps the old format and content type. The logo is then served with the wrong MIME type. After a replacement, the stored format and content type should match the new file.

The repository's update path reuses the existing record for a customer and file type, so each customer keeps one record per type. When it reuses that record, it only points FileId at the newly stored object and sets Active. Format and ContentType stay whatever the first upload set. The current repository test only replaces a PNG logo with another PNG, so it never shows the stale metadata. I'll copy file.Format and file.ContentType() onto the reused document before the update. That keeps the reuse-the-record design rather than deleting and re-inserting, which the existing comment deliberately relies on.

The test has to pin the format change. I'll swap the new logo to JPEG-looking bytes with FileFormat.Jpg. Then I'll assert that the value UpdateFile returns reports "image/jpeg", that GetFile on the returned FileId reads back Jpg, and that GetFromCustomerId reads back Jpg together with the new data. The existing checks stay: two files remain and the old logo id no longer resolves. That confirms the record reuse still drops the previous blob.